Several places in the Suitability and Sketch code cast or convert values to the type they already have. Examples include a layer lookup converted to ICVLayer, a formula string converted to string, and a selected list item cast to ListViewItem. These redundant casts clutter the code, trigger analyzer warnings and hide the real types. They should go, with no change in behaviour.

In this file, the factor layer lookup applies `as ICVLayer` to `Analysis.Layers[ factorSummary.TargetLayer ]`. The formula parsing wraps `formula.FormulaString` in `as string` four separate times. My understanding is that the indexer already returns ICVLayer and FormulaString is already a string. If so, every one of these conversions is an identity conversion. The null check on factorLayer still sends a missing layer to the "not loaded" branch, because the lookup itself returns null for a renamed or removed layer. An `as` was never what produced that null. Before dropping the conversions I still need to confirm the declared return types of the Layers indexer and of FormulaString. If either one turns out to be object or a base type, removing the conversion would break compilation.

The same cleanup applies elsewhere. It covers the `(ICVAttribute)` on `Attributes.GetByID`, the `(ListViewItem)` on `SelectedItems[0]`, and the `(Control)cbo` passed to ColumnStartedEditing. I am only removing redundant casts, not rewriting logic. The Substring over the trimmed string stays as it is. A clean build with the redundant-cast warnings gone is the check. Existing tests for loading factor summaries should pass unchanged.